The whitespace check used by the PDF stream decoders is named `IsWhitespace`, which breaks with the .NET convention of treating "white space" as two words (as `char.IsWhiteSpace` does). The helper should follow the platform naming so the codebase reads consistently and is easier to discover.

Two places in this file call `ObjectStreamReader.IsWhitespace`. The first is the Ascii85 decoder, which skips a whitespace byte before it looks for the '~' end marker. The second is the hex decoder's `ReadNibble`, which loops past whitespace until it reaches a real byte, end of stream (-1) or '>' (62). The behaviour is fine. Only the name is off: .NET spells it `IsWhiteSpace`, and a helper that differs by one capital letter is easy to mistype and looks out of place next to the BCL.

I'm renaming the method itself on `ObjectStreamReader` rather than adding an alias, so only one spelling exists. Each call site then just switches to the new name and the decoding logic stays as it is. Other callers elsewhere in the project probably need the same update, and the build will flag any I miss. No new test is needed beyond existing decoder tests still passing, in particular whitespace between hex digits and inside Ascii85 data.